The archive generator has two problems. A file whose name contains an encoded path separator, such as "%2F", does not end up as one ordinary file of its folder, so the archive and checksum list can be wrong. And nothing stops someone from giving the same folder as both input and output, even though the run clears the output folder first and would destroy the mod files it is meant to publish. Such names should be cleaned to a single file name, and a same-folder run should be refused before anything is deleted.

The existing generator test builds an input tree with two mod folders, an old Zips archive, a stray Zips folder at the top and a stale file in the output. It then checks that the stale file is gone, that modfolders.txt lists the folders and the help, sequence and extension lines, and that each file has a ".7z" archive and a matching Rem_MD5Sum.xml entry. Only plain names are covered. There is also no check for what happens when output equals input, and because the output is cleared before the run, that case probably wipes the source.

For the encoded separator, I want the name cleaned to a single safe file name in the same folder, with "%2F" becoming "_", so "read%2Fme.txt" turns into "read_me.txt". It should not be decoded into a real "/", which would create a subfolder. The loop already compares the listed MD5 with the checksum of the input file at the same relative path. Keeping that comparison means the file is expected under its cleaned name in the input folder too, so the archive, the list entry and the source all agree on one name.

For the same-folder case, the guard has to run before any deletion. In the test I call Generate with the input as both arguments, after the normal run. I then check that "@one/addons/a.pbo" still exists and that the message box text "Outputdirectory should not be the same as inputdirectory!" was shown. Whether paths that differ only in a trailing slash or in letter case also count as the same folder still needs a look in the generator.